The protected hook that formats child questions before saving is misspelled as FormaChildtQeustionDataToSave. The garbled name is hard to find or type and is easy to get wrong when overriding it. The method should carry a correctly spelled name, with no change in behaviour.

The base editor item declares an empty protected virtual FormaChildtQeustionDataToSave and calls it from two save paths, each time only when HasChild is true. This item overrides the method to rebuild Childs and the child list. A doc comment on UpLoadChildQeustionFile also names the method, because that method depends on the formatting step having run first. The name is a typo that moves the "t" of "Format" to after "Child" and swaps letters in "Question". I am renaming only this method to FormatChildQuestionDataToSave. I am leaving the similar misspellings alone, such as FormatQeustionDataToSave and UpLoadChildQeustionFile, so the change stays narrow and easy to review.

The rename has to land in the base declaration, at both call sites, in this override and in the comment, all together. If an override keeps the old spelling, the compiler rejects it because no suitable method exists to override, so that is a helpful safety net. Other subclasses that override the hook probably exist, and I need to search the whole solution for the old name, including comments and strings. No tests need to change. A build and a quick save of a question with children are enough to check it.